The hosted OPC UA server service carries its own try/catch around the final wait and logs "OPC UA server stopped" itself. I want that wait reduced to a plain await on the stopping token, with cancellation left to the host. That keeps the service as small as the related cleanups of the XSD type mapping and the global asset id.

Today ExecuteAsync runs each seeder against the server and logs the namespaces it seeded. It then waits on Task.Delay(Timeout.Infinite, stoppingToken) inside a try that catches and discards OperationCanceledException, and afterwards logs "OPC UA server stopped". The catch exists only so that log line can run. I plan to drop both and simply await the delay, so the cancellation goes back to the caller when the host stops. This assumes the class derives from BackgroundService, which probably treats a cancellation triggered by the stopping token as a normal shutdown. I need to confirm that base class before relying on it. I don't want to keep a quieter catch either, because any shutdown logging or server teardown belongs wherever the server is actually stopped.

OperationCanceledException is probably the only thing that needs the System namespace here, so the `using System;` can go. I'll check the rest of the file before removing it. If the token is already cancelled before seeding finishes, the delay throws right away, and that should be handled the same way. A test should start and stop the host and check that shutdown completes without a logged error and without the old "stopped" line.